Building an exam selection group from a fixed list of exams is awkward today. Callers must first wrap the exams in an explicit array before handing them to the group factory. It should be possible to list the exams directly in the call, so the data-setup code stays short and readable.

The factory createObjectByWithKeywordWithoutOptionalValues on ExamSelectionGroupBean takes a language, a duration and an ExamSelectionBean() array. Every caller has to write a `New ExamSelectionBean() { ... }` literal around the exams, which adds noise wherever groups are declared inline. Marking the last parameter ParamArray lets callers pass exams as separate arguments. Callers that already pass an array still compile and behave the same, because VB hands an array argument straight to a ParamArray parameter. The doc comment says the array is stored by reference. That still holds when an array is passed, but separate arguments produce a fresh array per call, so nothing is shared.

An edge case is calling with no exams. That now compiles and gives an empty array rather than Nothing, which is probably harmless, but any code that checks for Nothing needs a look. A test should confirm three things. Listing exams inline gives a group holding them in order. Passing an existing array keeps the same array reference. Omitting exams yields an empty collection.